When a localized string lookup fails, the resulting error message says "key" instead of naming the missing resource key. The error for a missing default resource file also shows a wrong name with an extra ".json" on the end. Both messages should name what was actually missing, so these failures can be diagnosed.

In the string lookup, when no translation is found and the default string is null or empty, the code throws KeyNotFoundException(nameof(key)). The nameof operator yields the literal identifier "key", not its value, so every failure reports the same useless text. I want the message to carry the actual key, so I pass the key variable itself. Since the default-string check uses string.IsNullOrEmpty, an empty default string can also reach the throw, and that just gives the key as the message, which is acceptable.

In the default-resource loader, the FileNotFoundException message adds ".json" to _resourcePath. But _resourcePath is the exact name passed to GetManifestResourceStream, so the extra suffix misreports what was looked up. I will print _resourcePath as it is. A test should check that a lookup of an unknown key with no default throws with that key as the message. It should also check that the missing-stream message contains exactly the resource path that was requested.